Calls to the generic select helper, ExceuteSelectQuery, are cluttered with redundant casts, such as a typed (EventLogDTO)null for the event-log argument. I want these call sites cleaned up consistently so the query code is easier to read. Behaviour should stay exactly the same.

In the MMHead code, the header list is loaded by calling ExceuteSelectQuery<MMHeadDTO> with -1, -1 for paging and a typed (EventLogDTO)null as the last argument. The result is then cast through object to List<MMHeadDTO>. The typed null was probably written to steer overload resolution. Before I pass a plain null, I still need to check the helper's overloads. No other five-argument overload may accept a reference type in that last position, or the call becomes ambiguous and stops compiling. Many other report and DAL call sites get the same cleanup, and several of them also drop the list cast on the result. So this is a project-wide tidy-up, not a single fix.

In this file I change only the null argument and leave the cast through object as it is. Removing that cast depends on what the helper's declared return type actually is, and that still needs a look. The empty-result indexing of list[0] is outside this change. The build is the main check. A test should confirm that a query returning rows still yields MMHeadDTO objects, with MMDetailArray attached to the first header.